Outgoing client-to-server messages set their "Type" field with bare numbers such as 1, 4, 8, 6, 10 and 1200, even though every message already has a matching MessageAll entry. Nothing ties those numbers to the enum, so if an id changes or a number is mistyped, the wrong packet goes out without any warning. The "Type" value should always come from the MessageAll entry for that message. The wire format must stay exactly as it is.

In AllMessage's send switch, each case builds a JsonData body, sets msgBody["Type"] to a hard-coded integer (1 for Login_C2S, 4 for CreatePlayer_C2S, 8 for Login_Quick_Req, 6 for Login_Normal_Req, 10 for Login_Return, 1200 for Dream_Enter_C2S), then serializes it with a trailing "\r". The case label already names the MessageAll member, so I can write the same value as (int)MessageAll.X. This only stays wire-compatible if each enum member's underlying value equals the number it replaces. I need to check that in the MessageAll definition for every member I touch. If any member is implicitly numbered or has drifted, the cast would change what the server receives. I'm using a cast at the assignment site rather than adding a helper or a lookup table, because the enum is already the single source and a cast keeps each case readable.

The same literals appear in other senders: CommonButton (15, 1, 701, 1200), MsgSendDream, BagControl (806), SendMsgToServer, RonglianCtoSMsg, RobberySendMsg and PumpCard. They should all get the same treatment so no stray numbers remain, and a project-wide search for ["Type"] = followed by a digit would show what is left. A test should serialize each message and assert that the "Type" value matches the old number: Login_C2S to 1, Dream_Enter_C2S to 1200, and so on for each one. That pins the enum values so a later renumbering fails loudly.